Mistyped console commands should get a plain reply, not crash or act on something. A bare "click" throws instead of reporting nothing to click. "set Quality 42" is accepted as an index though Quality has no such option. Each should print a message and leave the UI unchanged.

In the console handler, "click" takes the trimmed line and keeps everything from position 6 onward. With nothing after the word, the trimmed line is only five characters long, so Substring throws. Guarding on parts.Length and passing an empty name stops the throw, but Click("") then looks up targets named "". An unlabelled button probably shows empty text and would match, so an empty name has to be refused on its own and get the "nothing to click named" reply. The dropdown setter tries the option text first and falls back to int.TryParse. Any integer passes today, so 42 goes through as an index even though Quality has no such option. The parsed index must also be checked against zero and dropdown.options.Count. Numeric indices stay allowed, since they are handy.

I am adding a test in the start tests. It opens Options, then Video, and reads the Quality dropdown's value. It captures Console.Out while it runs "click " and "set Quality 42", and restores the writer in a finally block. It checks both messages are printed, the dropdown value is unchanged, and World.Errors stays empty, so a caught-and-logged exception would still fail the test.